The host's two ways of calling into the game behave differently. A static call cannot tell apart overloads that take the same number of arguments, so it can pick the wrong one. When its type or method is missing it fails with a bare lookup error, not a message naming what was asked for. Base64 decoding of byte-array arguments only works for static calls, so an instance call or a field set that takes bytes cannot be driven from a test. Both paths should resolve, convert and report errors the same way.

Right now `Call` and `CallStatic` are two separate copies of the same idea. `Call` finds the live component, takes the public instance methods with the right name and parameter count, and orders them by `Fits` so the overload the arguments suit comes first. It throws an `ArgumentException` naming the type, method and argument count when nothing matches, converts each argument with `Convert`, invokes, and runs `Engine.Frame()`. `CallStatic` resolves its type by scanning the loaded assemblies with `First`, then takes the first static method with a matching name and parameter count, with no `Fits` ordering. It special-cases `byte[]` parameters by base64-decoding them before falling back to `Convert`.

That split causes the problems. Because `CallStatic` uses `First`, a missing type or method surfaces as a generic sequence exception that says nothing about what was requested. Without the `Fits` ordering, same-arity static overloads are resolved by reflection order, not by the arguments. And since the `byte[]` rule lives inside `CallStatic`, every other path that goes through `Convert` cannot take bytes: instance calls and the `set` command.

I could copy the `Fits` ordering and the error check into `CallStatic`, but that just keeps two copies in step by hand. Instead I'll pull the shared body into one private `Invoke(Type, object target, method, args)`. A null target means static, so the binding flags become `Public` plus `Static` or `Instance` depending on it. `Call` passes the live component's runtime type and the component; `CallStatic` passes the resolved type and null. The assembly scan that `Live` already does with a proper "no type" error becomes a small `TypeOf` helper that both `Live` and `CallStatic` use, so the static path gets that error for free. The base64 rule moves into `Convert` itself, placed before the generic-list and `ChangeType` branches. That way it applies wherever a `byte[]` target type reaches `Convert`. `CallStatic` keeps its own step of base64-encoding a `byte[]` result, since that is about what it hands back, not how it calls.

One visible shift: the "no method" message will now use the type's short `Name` rather than the string the caller passed, so for `Call` the wording can differ from before when a namespaced name was given. That seems fine for a diagnostic. A related tidy-up: the `set` command calls `Live(rest[0])` twice, once to look up the field and once to set it, and each call walks the live objects again. I'll look the owner up once and reuse it so the field is looked up and written on the same instance.

Edge cases to keep in mind: `Fits` only ranks candidates, so when none fit, the first same-arity method is still tried and `Convert` may throw. That matches what `Call` already does. A `byte[]` argument that isn't valid base64 will now throw from `Convert` on instance calls too, which is the honest outcome. Every static call still runs a frame after invoking, as before.

Tests should pin the behaviours that were missing. A static call with a wrong method name or argument count should raise `ArgumentException` with the "no method" text, and an unknown type the "no type" text. A static method with two same-arity overloads should pick the one whose parameters the arguments fit. An instance method taking `byte[]` should receive the decoded bytes from a base64 string, and `set` should accept base64 for a `byte[]` field. Existing tests that drive the host through static calls with byte arrays should keep passing, including the base64-encoded return.